The check that decides whether a group can be converted to float always returns true. It reads each channel's frame types but never validates them, so groups with unsupported frame types pass. Every frame type of every TI channel must be 13 or 36, and the check should fail on the first other type found.

Right now CheckViewModelGroupConvertToFloat loops over the TI channels, up to the count that Encm3V5Constants.group_channel_TI_count gives for the firmware version. It fetches each channel's entry from group.ChannelsKadrTypesList and then does nothing with it, so the method always returns true. The entry holds five frame types: periodic, background, adaptive, command 100 and command 101. All five need checking. I plan to feed each one, with the 1-based channel number i + 1, into the per-type check CheckViewModelGroupConvertToFloatKadrType. I still need to confirm that this helper exists and that it enforces the 13-or-36 rule, rather than copying that rule inline. I also want to see whether it reports which channel failed, which is why it takes the channel number.

The method should return false as soon as any type fails. The list still has to hold at least as many entries as the TI channel count, or the indexer throws, and the doc comment must keep saying this. A test should cover three cases: all types 13 or 36 returns true, one bad type in any of the five slots on any channel returns false, and a short list still throws.